Mouse clicks across the menus misfire. On the load screen, the save-slot dialog, the options screen and the title screens, one press can trigger an action several times. Moving the cursor while the button is held counts as a fresh click, so a slot can load twice, a volume step can repeat, or an options toggle can flip back and forth. Each button press or release should count as exactly one click, however the cursor moves or the wheel turns in between. This matters most for loading and saving, where a repeat has real effects.

Every click check in these menus pairs a button test with a comparison of two whole MouseState values: `mState != mOld` on the load screen, `mOld != mState` in `SaveSlotAktion`, `m_state != m_Old_State` in options, and `mouseState != mouseOld` in the screen manager. MouseState equality covers the cursor position, the scroll wheel and every button. Any cursor movement between frames therefore makes the states "different", and the edge test passes on every frame the button condition holds. This is what turns one press into a burst of actions.

The fix is to compare only the button the check cares about. The load slots, save dialog and options use `LeftButton` on both sides. The title screen's right-click path to the debug screen uses `RightButton`. I am leaving the other half of each condition alone. The load slots still require `mouse.mouse_Old.LeftButton` to be Pressed, the save dialog still requires `mOld.LeftButton` to be Pressed, and options and the title screens require the current state to be Pressed. So some checks fire on the release edge and others on the press edge, as they do now. Unifying that would change how the menus feel, and it is a separate decision. Pulling this into a shared helper would also be reasonable, but a narrow, uniform edit across the files is easier to review.

On the load screen, the end of the update also needs attention. Right now `mOld` receives the value `LoadSlot` returns and is then immediately overwritten with `mState`. I am reversing that assignment so `mState` takes `mOld`'s value after `LoadSlot` runs. I still need to look at where `mState` is refreshed from the input each frame and what `LoadSlot` actually returns, to be sure the next frame compares the right pair. Separately, options reads `settings.txt` with a StreamReader that is never disposed, and I am fixing that with a `using` declaration while I'm in there.

A test should pin down four cases. Holding the left button while dragging across a load slot or the volume buttons acts once. Moving the cursor with no button change acts not at all. A single right-click on the title screen switches to debug once. Scrolling the wheel does not count as a click.